The Oracle translation of this misc function class always renames the function to SYS_CONTEXT. When the source function name matches none of the handled cases, the output is a SYS_CONTEXT call with no arguments, which Oracle rejects. Unrecognized function names should pass through with their original name and arguments.

In toOracle the code uppercases the column name into fname and immediately calls setColumnName("SYS_CONTEXT"). It then fills argList through a chain of name checks; the last branch I can see pushes 'USERENV' and 'HOST'. After the chain it assigns argList to FunctionArguments. If fname matches no branch, nothing is added to argList, yet the rename already happened. The result is a SYS_CONTEXT call with no arguments and the caller's real arguments are lost.

The smallest fix is to save the name as it came in, before it is uppercased or overwritten. I then add a final else that restores that name and copies functionArguments into argList, so the existing assignment keeps them. I restore the saved original rather than fname so the caller's casing is kept. I prefer this to moving the rename into each branch because it leaves every handled case alone. A test should check that an unknown function name comes out unchanged with its arguments. It should also check that the recognized names, such as the host case, still become SYS_CONTEXT with the same arguments as before.